When generating a product label fails in the background, the failure is lost. The `generated` flag never becomes true, so anything waiting on it can hang, and `getBitmap` quietly returns a 1×1 placeholder. A failed label should finish and report the original error to the caller.

The constructor starts `generate_thread` on a long-running task and discards the returned task. If `generate_thread` throws, the exception stays inside that unobserved task. `generated` then stays false, which probably stalls any caller polling it. `getBitmap` hands back the initial `new Bitmap(1, 1)` as though generation worked. I want a failure to count as completion and to keep its cause. I'll add a continuation that runs only on fault: it stores `t.Exception` in a new `error` field and sets `generated = true`. I prefer this to wrapping the body of `generate_thread` in try/catch, because the continuation catches everything the task faults with and leaves the generation logic alone.

`getBitmap` will throw `InvalidOperationException` with the stored exception as the inner exception, so callers still see the real cause. Because the inner exception is an `AggregateException`, the real cause is one level deeper, and callers need to unwrap it. `error` and `generated` are set on another thread and are not volatile, so visibility relies on the caller's existing wait mechanism, and that still needs a look. A test should force `generate_thread` to throw, then check that `generated` becomes true and that `getBitmap` throws with a non-null inner exception.